Two collecting bugs need fixing. Felling a resource that has no loot container, such as a plain log, fails when it is hit, and a hit animation event that arrives after the session has ended and the target is cleared also fails. In both cases the resource should still fall and be removed, experience should still be granted, and a late hit should simply end collecting quietly.

When a hit lands in the resource handler, the code takes the DropContainer from the current resource, passes it to AddItems, and then reports the farm event using dc.lootKey. If the object has no DropContainer, that read fails. After the switch, the check that ends collecting reads playerStateController.currentResource.gameObject first. The existing comment already admits this happens even when currentResource is null, so a late TakeResource call after the session has cleared the target fails before the animator flag can be reset. I will pass an empty loot key when dc is null. I will also add a null check on currentResource as the first condition of the end-collect test, so the later layer and active checks never run on a null. A separate guard elsewhere seemed less direct than short-circuiting there. AddItems also receives dc, and it probably needs a look to confirm that it accepts null.

CollectableGameObject resets dropContainer.isGenerated when felling, so that needs its own null guard. The test helper should be able to build a resource without a DropContainer. The tests should pin down three things: a late TakeResource after the session leaves Collect false, a loot-less log still deactivates after the hit, and experience still rises.